Three of the frame-generation menus (items 61, 62 and 68) share a prompt sequence with no test behind it. A negative number of bays should be asked for again rather than accepted. While entering intermediate purlins, answering -1 should take back the last purlin entered, and each prompt should state the length still left. I want this pinned down for all three menus, so that a later change to the prompt sequence cannot silently break the re-prompt, the undo, or the running remaining-length figure.

The existing tests drive a menu handler by calling it through Prive.Appel inside Reponses.Pendant, which feeds scripted answers matched on prompt text and returns the prompts that were shown. Menus 61, 62 and 68 all ask for a number of bays and then for the purlins: high, low, then intermediate ones until 0. The intermediate prompt carries an "il reste … mm" figure, and -1 is meant to undo the previous purlin. Nothing checks that today. I plan no change to the form code itself. The test only records what the menus should already do, and if it fails, that failure is the bug report.

I make it a Theory over the three handler names, since they share the flow. I answer -2 to "NOMBRE de TRAVEES" so the negative path is exercised. I still need to check how Reponses.Pendant answers the repeated prompt after its scripted value is used, because the run has to get past it. For the purlins I enter 1000 and 2000, undo twice with -1, enter 1500, then stop with 0. The south and north sides follow, and the shared AXES/MASSIFS answers come through Et.

For the assertion I don't hard-code the total free length, because it depends on the profile and the frame geometry. Instead I read the remaining figure from every intermediate prompt with a regex and compare each one to the first. The expected offsets are 0, 1000, 3000, 1000, 0 and 1500. That checks both that each -1 gives back exactly the last purlin's length, in reverse order, and that a new entry after full undo starts again from the original length. Rounding to 0.1 guards against floating-point noise in the parsed text.